The cell renderer's format member has a one-letter name, `i`, that says nothing about what it holds. The view model, the HTML exporter and the diagonal-border drawing all read it, so every call site is hard to follow. It is also easy to confuse with the unrelated `i` flags on alignment and border objects. The member on the renderer type now has a new name. Every place in this file that reads or writes a renderer's format must follow it so the code builds again. Cell rendering must behave exactly as before.

In this file the renderer's format object is reached through `renderer.i` in several places. It is passed as the format when the cell text is set in the page-building loop, and assigned from `record.Format` when a renderer is built from a record. It is used in the check that keeps the alignment flag only for CJK cultures. It is used in the rich-text test that looks for a non-empty `FormatCode`. In `GetMaxCharCount` it gives the alignment (`f` and `lyb`) and the `Font`. All of these read or write the same `CellFormat`-like object that the renderer carries.

The renderer type's member is being renamed to `X`, alongside other members of the cell that get clearer names. So each access here must switch to the new name. I am changing only the receiver, not what is done with it. I considered keeping the old name as a forwarding alias to limit churn. But that leaves two routes to the same state, and the unclear name stays in use. A straight rename at each site is simpler, and the compiler finds every site I miss.

The trap is telling this member apart from other members also called `i`. In the CJK line, `Alignment.i` belongs to the alignment object, not to the renderer, so only the leading `renderer.i` changes. The same holds in the border drawing code, where `maj.i` and `maj.j` are the diagonal flags on the border and stay as they are. The exporter and border files get the same treatment for `cell.i`. I still need a project-wide sweep for any remaining `.i` reads on a renderer, for example inside colour lookups in the double-diagonal branch. Such a read would no longer compile.

Behaviour should not change at all, so tests should pin down existing output rather than new features. The CJK case should check that the alignment flag survives only under a CJK workbook culture and is cleared otherwise. Rich text with a number format should still fall back to the raw value. `GetMaxCharCount` should still return 100 when the alignment's `f` is set or `lyb` is above zero. A page render before and after should give the same text and borders.